PlatTailInst sizes and centres the colliders of its spawned obstacles by dividing the parent platform's BoxCollider values with casts like (float)68. This is noisy and out of step with the tidy-up going on across the project. The arithmetic should read cleanly while every resulting collider size and centre stays exactly the same.

In PlatTailInst, each obstacle spawned for a level platform, and the one spawned for startPlatform, gets a BoxCollider. Its x size is the platform collider's size.x divided by 68, and its centre x is the platform collider's center.x divided by 67. Its own y and z are kept. The divisors are written as (float)68 and (float)67. The operand is already a float, so the cast does nothing. A float literal says the same thing more directly. I am not touching the 68 and 67 themselves. Why they differ is unclear to me, and changing them would move the colliders, which is outside a cleanup.

The cast and the literal give the same float value, so behaviour cannot change. Both sites need the edit, the loop over allLevelPlatforms and the start platform block, so they stay alike. This goes together with similar cleanups elsewhere: a redundant "as GameObject[]" cast, unused dictionaries, and a throwaway local in RepositionGUIbtns. No new test is really needed. If one exists, it should check that a spawned obstacle's collider size.x and center.x still equal the platform's values divided by 68 and 67.